A plain Hp tonic (only an Hp component) does not get the virus cure, so it cannot treat a sick creature. Every tonic with Hp should carry exactly one cure, including after the inventory is saved and loaded, so that healing items work on sick creatures.

Today CheckIfCureNeedsToBeAdded returns true only when there is an Hp component plus at least one component that is neither Hp nor Cure. A tonic made only of Hp therefore never gets the cure, and the comment at the call site repeats that "Hp AND something else" rule. Dropping the "something else" clause alone would not be enough, because nothing checks whether a Cure is already there. If an item's components pass through this check again, it would gain a second cure. I suspect the save/load path does this, but I still need to check. So the condition becomes: there is an Hp component and every component is not Cure. I will update both comments to match.

The test goes into the existing UI flow right after the creature has been healed. It sets Sickness to 40 and builds a Common tonic with TonicGenerator.GenerateHpTonic. It writes the tonic with WriteToXml.WriteItemToXml, reads it back through ReadFromXml.ReadSavedInventory, and expects exactly one item. It then gives that item, uses the tonic from the bag, and waits until Sickness reaches 0. This confirms that the cure survives the round trip and still takes effect.